The updated total-station control library renames the members of several enums this screen relies on, and it reworks the distance-measurement events. As a result, the screen no longer builds. The reticle switch now uses OFF, DEEP, WEAK and STRONG. The lumiguide switch uses OFF. The measurement event types are now named after measurement phases, such as start, stop, reset, distance data, average distance and signal data. The screen needs to build against the new library and behave as before: the reticle and lumiguide icons must stay correct, and the prism-measurement bookkeeping and signal-strength warning must keep working.

Today this screen switches on TSControl.ReticleSwitch using Off, Low, Mid and High. Off gives the ReticleOff icon, and any of the other three gives ReticleOn. That happens in two places: the reticle-changed handler and GetReticleIconType. ChangedLumiguide tests LumiguideSwitch.Off. The tsControl_MsrDistChanged handler covers several groups of event types. Abort, Cancelled, Tracking and Warned reset the compare angles for prism targets. Clear redraws the slope distance for a prism with AverageCount of zero. Normal handles completion. Chageover turns AngleUpdateEnabled back on and stores MeasureDistData.HA and VA as the compare angles. Warning triggers ChangedSignal.

The library now exposes a different vocabulary, so none of these names resolve any more. The reticle and lumiguide fixes are simple renames. Since Low, Mid and High all led to the same icon, I map them onto DEEP, WEAK and STRONG as one group. I don't need to decide which old level matches which new one. Other screens rename Off to OFF the same way, so this keeps everything consistent.

The measurement events need more thought. The new set is phase-based, so I am not doing a one-to-one rename. I match on meaning instead. The end-or-abort group becomes ResetMsr, StopMsr and StartTrackingMsr. Warned has no clear counterpart, so that group drops to three cases. Normal, the average-complete path, becomes GetAveDist. The signal warning becomes GetSignalData.

GetDistData replaces Clear. The event that used to follow it, Chageover, has no equivalent any more. That event re-enabled angle updates and captured the current HA and VA. If I lose that step, prism measurement with AverageCount of zero would never get a fresh reference angle. So I fold that work into the GetDistData branch, under the same condition: a prism target with AverageCount equal to zero. The slope-distance redraw is queued first through LoadInvoke. After that, AngleUpdateEnabled is set and the compare angles are taken from MeasureDistData. Because LoadInvoke probably marshals to the UI thread, the angle capture runs on the event thread. That ordering should be harmless, but I want to confirm that MeasureDistData is already filled in when GetDistData fires.

For edge cases, any ReticleSwitch value the switches don't list still falls through. In GetReticleIconType that means the ReticleOff icon. In the changed handler, the icon stays as it was. Event types the handler doesn't match, such as the other new start events, do nothing on this screen. Before leaving that as is, I should check that no start event needs the reset that used to run. Other screens move to the renamed enums as well, including MeasuringType.Measuring, HardwareSwitch.OFF, LaserPlummetSwitch.LaserOff, the renamed UI-request and correction events, and DataRecorderType.BellerioDR. Every remaining reference in the project still needs a sweep, not just this file.

A test should cover a few things. Every ReticleSwitch value should produce the expected icon. LumiguideSwitch.OFF should show the off icon when the instrument has a lumiguide. With a prism and AverageCount of zero, GetDistData should redraw the distance, enable angle updates and set _compareHA and _compareVA to the measured HA and VA. With a nonzero AverageCount, it should do none of that. ResetMsr, StopMsr and StartTrackingMsr should clear the compare angles for a prism. GetSignalData should still refresh the signal indicator.